The Y-axis ranges for each measured quantity (0–100, 0–600, 0–2000, and so on) are typed as literal numbers in several chart forms. If a range is changed in one form, the others drift apart. We want each quantity's range defined once and shared by every chart.

Right now the handler in this form sets pane.YAxis.Scale.Min and Max to literal values: 0 and 100 for radioButton_RL1_2, 0 and 600 for RL1_3, and 0 and 2000 for RL1_4. A second chart form repeats the same pairs for RL2_2 through RL2_4, and also uses -50 and 150 for RL2_5 and RL2_6. Nothing ties the copies together. I'll give each quantity one named min/max pair and have both forms use it. That is RH, AH and MR for the three cases here, with TD and T also needed in the other form. The names need to be reachable from both forms, so I still need to check where they will live.

I'll only touch the axis bounds. The values for centro and ampiezza are 50/25, 300/150 and 1000/500, which keep the example data inside the same ranges. I'll leave them as they are for now, even though they depend on the axis numbers too. A test should check that each radio button still gives exactly its old Min and Max.